The administrator functions of the settings window (frm_F_Beallitasok) have no automated UI tests. Nothing checks that saved settings persist and come back after reopening, or that a backup folder that does not exist is rejected. Nothing checks that the SMTP test mail reaches the configured server and is logged, that web shops can be added, edited and deleted, or that empty item SKUs can be filled in. A regression in any of these would go unnoticed. I want tests that exercise these paths as a user would and leave the shared database as they found it.

The test class already drives the running program through the harness `p`, with Menu, Ablak, Varj, UI, Indit, Valasz and the SQL helpers. So far it only covers the backup save-and-restore scenarios. Every settings test needs the same preamble: open Fájl > Beállítások and wait until `pnl_FolyamatbanKeremVarjon` disappears. I will put that in a small helper. The OK path also needs its own helper. In the demo the e-számla module is switched on, and its server address and user are mandatory, so Rendben would stop on validation unless I fill them in. The helper fills in placeholders only when the fields are empty, then waits for the form to close or be disposed. A third helper reads an ErrorProvider message on the UI thread.

For saving I set an invalid backup path, turn on LOT handling and set three unit-price decimals. After clicking Rendben I wait for the error on `set_reg_txt_BiztonsagiMentesKonyvtara` and assert the exact message the form currently produces, and that the form is still visible. Then I switch to the temp directory and save. I check the values in `pt_x_reg` (latest row per key), the value read back through `EgyBeallitasVisszaolvasasaVezerloNeveAlapjan`, and `pt.nEgységárTizedesekSzáma`. Reopening the form must show the saved values. The test then restores LOT off, two decimals and the original folder, so later tests are not affected. I read the original folder before changing it. For the LOT flag and the decimals I do not read the old values; I assume off and 2.

The SMTP check is the awkward one. Pointing at a real mail server is not an option in a test. I could fake the mail client inside the program, but that would not prove the configured host and port are used. The simplest honest approach is a tiny SMTP listener on loopback, port 0, accepting one connection on a background thread. It answers EHLO/HELO, DATA and QUIT, gives a generic 250 to anything else, and records every command line plus the message body. Disposing it stops the listener. The test first clears the server field and expects "Kötelező adat hiányzik.". It then sets 127.0.0.1, the listener's port, SSL off, and a sender address and display name. It asserts the RCPT TO and MAIL FROM lines and the newest row in `pt_email_kuldes_naplo`. Finally it opens the log viewer and checks the first grid row.

Sending the test mail asks for a recipient through an InputBox. The harness cannot answer that yet. Under Mono the box is a plain Form with a label, a text box and OK/Cancel buttons. So MostProgram needs a new helper that finds a visible plain Form whose label contains a given fragment, types the text and presses the OK button. It should wait briefly before typing so the dialog is settled.

For web shops I add two shops. Each time I first submit with only the name and expect the missing-username error, then fill the remaining fields and mark the shop as default. Afterwards only "Második bolt" may be default, and the row count must grow by two. Editing selects "Első bolt" in the grid, checks the form is prefilled, changes ShopId and waits for the database to show it. Deleting confirms the question and waits for the row to disappear by id. Selecting the row by its name keeps this working regardless of row order.

For SKU filling I insert one item with an empty cikkszám and one with "CSZ-1". After confirming and acknowledging the count message, the empty one must hold its own id and the other must be unchanged. That pins down that only empty SKUs are touched.